Simulated input (a tap at a point, a scroll of the middle list, a key press) is written out separately in the scripted command runner and in the play tests. The copies can drift apart, and one test already runs fewer frames after Escape than the others. Every caller should drive input the same way.

Right now the command switch in Program handles "tap", "scroll" and "key" by setting GUI.tap, GUI.scrollPoint with GUI.scrollDelta, or Input.keyDown itself, then calling Host.Frames(2). PlayTest has its own protected Tap(x, y) and Scroll(dy) that do the same thing. The Escape presses in the tests set Input.keyDown by hand. GameTests runs two frames after each one, but ChipsTests runs only Host.Frames(1). So one simulated gesture has three or four hand-written versions. I'd rather not have Program call into the test base class, so the shared code goes on Host, next to Frames: Tap(x, y), Scroll(dy) and Key(key), each running two frames so the next frame shows the result.

Program's cases then only parse words and call those. PlayTest loses its copies, and its Tap(string) centres on the drawn rect and calls Host.Tap. The tests in StoreTests, ChipsTests and GameTests switch to Host.Scroll, Host.Tap and Host.Key. ChipsTests' Escape now runs two frames instead of one. Its assertion that the scene is back to "Lobby" should still hold, and I need to check that it does.